The gesture code reads its event-args results through opaque accessors. After raising Pressed it calls GetHandled() and GetHold(), after raising Released it calls GetHandled(), and it reuses args through Set(...). None of these names says what they mean. The press callback really answers "should the gesture start?", the release callback answers "was this a valid drag?", and the hold flag means the press was swallowed. Edge detection also calls the tracker directly in two places. I want these call sites to read by intent so the press/release/move and edge-transition logic is easier to follow and maintain, with no change in behaviour.

Right now the press path calls SetAnchor. It then raises Pressed with PressedArgs.Set(anchor, loc.XY()) and treats GetHandled() as whether the gesture becomes active, falling back to false when there is no subscriber. It reads GetHold() into lastInvoked. Release does the same through ReleasedArgs.Set(...).GetHandled(), falling back to wavingLast. Moved fires with MovedArgs.Set once the squared distance from lastMovePoint reaches sensitivity. The edge logic samples Tracker.GetEdgeCorner() before Tracker.Update and again after the lock check, so it can tell when the edge changed.

The args classes probably already expose intent-named members: Reset, ShouldStart, IsValidDrag and Swallowed. I also expect a GetCurrentCorner() helper on this class, though I still need to confirm it wraps Tracker.GetEdgeCorner() with identical semantics. I want to use those rather than renaming the generic Set/GetHandled on a shared base, because other callers may depend on that base. Renaming "Set" to "Reset" also makes it explicit that a reused args instance has its earlier state cleared, which matters because lastInvoked is read from PressedArgs after the invocation. That read must still report this press and not a stale one.

The null-coalescing fallbacks (false for press, wavingLast for release) stay as they are, as do the replay suppression when invoked or wavingPopped and the sensitivity threshold. The two corner samples need to stay on either side of Tracker.Update so edge transitions are still detected. For tests I'd pin down the following. A Pressed handler that declines leaves the gesture inactive. A swallowed press is reflected in lastInvoked. A release a handler accepts as a valid drag does not replay. Leaving an edge still reports the old corner.